The controls settings show each key binding, but a player cannot change one: clicking a row does nothing. Players should be able to click a binding row, press any key, and have that key take over the action at once, replace the old key, stay saved across restarts, and show its new name in the row.

Today KeyBinding only reads its key from PlayerPrefs under the "keyBinding." prefix. It shows the key in its Text through UpdateNow on OnEnable, and KeyBindingManager loads the same entries into its table. Nothing lets a player pick a new key. I want to make the row itself clickable by having it implement IPointerClickHandler. A click only sets a waiting flag, and Update then catches the next key pressed. Waiting for the next frame, rather than reading a key inside the click handler, avoids grabbing a key that was already down when the click came in. The scan goes through every KeyCode value with Input.GetKeyDown and stops at the first hit. Mouse buttons are KeyCode values too, so a later mouse click could be taken as the key. That still needs a look.

Once a key is caught, I clear the flag. I then store the key through Set, push it into the manager's table with KeyBindingManager.UpdateDictionary, and refresh the label. That UpdateDictionary call probably has to exist or be made public on the manager. A test should click the pan-up row, press UpArrow, and check that the camera pans with it and no longer pans with W. It should also reload the bindings and check that the row shows "Up".